Tri-state checking in the tree breaks data-bound items. When a parent is checked, its children's IsChecked bindings are overwritten, so their data stops getting updates. While children are still being generated, a parent is recomputed from the first few and pushes that partial state into its bound data. Bindings should stay live, and a parent should keep its state until all its children exist.

When a parent's check state changes, the propagation loop assigns `child.IsChecked = value` to every generated child. The recompute path also assigns `this.IsChecked = state` inside the `_updating` guard. Both are local-value assignments, so any binding on IsChecked is replaced. After the first click the item no longer talks to its data. I'll switch both to `SetCurrentValue(IsCheckedProperty, ...)`, which changes the value without dropping a binding.

The recompute loop skips children whose container is null, so a half-generated item gets its state from whichever children exist. For a bound item that partial answer goes straight into the data. I'll return early instead, so the item keeps its current state until every child has a container. Later generation should trigger another recompute, but I still need to check that it does. Tests should cover three things. A bound parent and bound children stay bound after checking. A parent with ungenerated children keeps its value. The indeterminate and null results are unchanged once all children exist.